In the report screen, choosing a client or professional after picking a service clears the service selection, so the user has to pick the service again. The chosen service should stay selected no matter what order the user fills in the filters.

Right now AtualizaDataContext runs after each client or professional selection. It rebinds the code and name boxes to the new cliente and profissional objects, which is needed because the picker replaces those objects. It also sets cbxServicos.ItemsSource to a new list from controller.GetServicos() on every call. Setting a new ItemsSource drops the current SelectedItem, which is why the chosen service disappears. The list of services does not depend on the client or professional, so reloading it there gains nothing.

The smallest fix is to assign ItemsSource only while it is still null. The rebinding stays in AtualizaDataContext, and the first call still fills the combo. I could move the loading into the constructor, but I'm not sure every screen calls AtualizaDataContext at the same point, so the null guard is less risky. One downside: services added while the screen is open will not appear until it is reopened. The comanda and pacote screens use the same pattern, so they need the same guard. A test should pick a service, then a client and then a professional, and check that cbxServicos.SelectedItem has not changed.